When the same document triggers a second "editing started" or "being edited" notice for the same key, the earlier popup stays on screen and keeps its close-event subscription, even though it is no longer tracked. Users can end up with duplicate or orphaned popups. Separately, if the remote user is not in the user cache, the being-edited path still builds a notice whose placement callback reads the user's FullName. A repeat notice should replace the old one cleanly, and no notice should appear for an unknown user.

Both notification paths end with `notifications[key] = notification` and then `ShowPopup`. The comment there says this "overwrites" the earlier notice, and that is all it does. It replaces the dictionary entry, but the previous popup is never closed and its `CloseRequested` handler is never detached. The old notification therefore stays visible. When it is eventually closed, `NotificationCloseRequested` probably runs against a key that now belongs to the newer notice, so the new entry could be removed from tracking by mistake. I want to close and unsubscribe the old one before storing the new one. I'll do it with `TryGetValue`, then `previous.CloseCommand.Execute(null)`, then `previous.CloseRequested -= NotificationCloseRequested`. I add the same block in both methods. I still need to check whether executing `CloseCommand` raises `CloseRequested` synchronously. If it does, the handler fires while the old entry is still under the key, which is harmless because I overwrite the entry right after.

For the being-edited path, `usersService.GetUserFromCache` can return null. The code comment itself admits that the null goes unchecked and that the placement callback dereferences it. The simplest correct behaviour is to return early and show nothing, instead of inventing a placeholder user. Tests should cover two things. Raising the same key twice leaves exactly one open popup, and closing the old one does not evict the new entry. A cache miss produces no notification.